The drawing code for the circular progress indicator is hard to read because its local variable names say the wrong thing. The one called "startAngle" is actually a time-based rotation offset. The one called "sweep" is really the arc's start angle, and "swp" is the sweep. The flag "loop" really means the progress is indeterminate. Anyone changing the arc logic has to work out which is which before touching it, and that invites mistakes. I'd like the names to match what the values mean when they reach DrawArc. Rendering must stay exactly the same in both modes.

Right now the paint routine computes an integer from the time elapsed since frameTimeOffset. It divides that by frameTime, takes it mod 360 and multiplies by 4, and stores the result in startAngle. That value is not where the arc starts. In indeterminate mode it is snapped down to a multiple of stepAngle and written into sweep, which is then passed to DrawArc as the start angle. In determinate mode sweep is fixed at -90 so the arc begins at 12 o'clock. The real extent, stepAngle or Value*360/MaxValue, goes into swp. So the names are swapped relative to DrawArc's (startAngle, sweepAngle) parameters, and a reader easily mistakes the spinning offset for the arc's origin.

I plan to rename the locals so each one says what it holds. The time-derived value becomes angleShift. The DrawArc arguments become startAngle and sweepAngle, matching the GDI+ parameter names. The mode flag loop becomes indeterminate, which is what the existing comment about MaxValue 0 already calls it. I considered leaving the names and adding comments, but the comments would just be fighting the names. A real rename keeps the DrawArc call self-explanatory.

This has to be a pure rename. The arithmetic stays as it is: the long cast that keeps a large Value from overflowing, the progress.Y <= 0 test that also guards the division, and the stepAngle snapping. The textTimeOffset reset in the indeterminate branch also stays. The second use of the flag, which guards drawing the background-coloured divider lines, must be renamed too, or the build breaks. The reuse of the name startAngle for a different meaning is the risky part. I need to make sure no leftover reference still expects the old time-based value. Nothing outside this method should depend on these locals, but I'll check the file compiles cleanly. The neighbouring code that fades in the percentage text and the background-thread stop logic have similarly vague locals. They deserve the same treatment, though that work stands on its own.

A test should pin down that output is unchanged. Render the control into a bitmap for a few fixed states and compare against images captured before the rename. For determinate mode, use for example Value 25 of 200, which should give a 45° arc starting at the top. For indeterminate mode, use MaxValue 0 at a controlled elapsed time, so the highlighted segment lands on the same stepAngle boundary.